The startup test only checks that the main form opens and that a course viewer object exists. It does not show that the course list on the Manager tab actually updates. I want the test to run under the new UI look, the way the software settings would pick it. It should also prove that a course created after startup appears in that tab's course list, so a broken refresh path gets caught.

Today the test runs PreInitialize and then the initialization worker with a guest account. It opens the content manager tab and asserts that the question tree has nodes and that `_courseViewer` is not null. That last check is weak. It passes no matter which viewer was built or whether the viewer ever reflects new data. The test also leaves `g_oSettings.UseNewUI` at its default, so it probably exercises the old look, whose question list view hosts WPF. That is not the configuration I want to pin down.

I will set `UseNewUI` to true through reflection right after PreInitialize and before the worker runs, so the main form is built with the new look. Then I replace the null check with an assertion that the viewer's Name is `frmCourseListView2`, and call `ShowDataManagerTab`. The real check is to create a course through `Repository.CreateCourse` with a random "Period" name, then read the viewer's `lstCourses` ListBox and assert the name is among the `TTCourseInfo` items. The comment in the test says this update travels through the repository's `ActiveSetChanged`, so that event wiring is what the test pins. The random suffix keeps reruns from colliding with courses left in the repository. The private control names and the settings property still need to be checked against the forms.